In the DemodDig measurement, the comment in OnApplicationStateRecalling opens with a bug-tracker reference, "Bug fix c035191.", which means nothing to readers without access to that tracker. The comment should explain the behaviour on its own terms, without the ticket tag, so readers are not sent looking for a reference.

OnApplicationStateRecalling carries a long comment explaining why the 'PresetToStandard' setting is deliberately not restored on recall. The preset-to-standard preset group stores 'PresetToStandard=off'. A SCPI *RST recall-to-preset-standard would otherwise restore a stale value, and a later standard switch would trigger an unwanted preset. The explanation stands by itself, but its first sentence starts with a tracker tag, "Bug fix c035191.", that adds no meaning for someone reading the code.

I will only drop that prefix and keep the rest of the sentence and the following lines exactly as they are. Moving the reference to another place in the comment would keep the same noise, and rewording the whole explanation is out of scope. This is a comment-only edit, so the method's behaviour does not change and there is nothing new to test. A normal build is enough to confirm that nothing else was touched.